When the production order wizard opens an order, its number field appends the numbers of the order's documents, and the customer list is filled from the payers of those documents. Both currently read the order's transfer (MM) documents. It should be the customer orders (ZK) the production order was created from. As things stand, an order made from a customer order such as "ZK 1/2024" shows no ZK number next to its name and does not list that customer. Managers need the form to show which sales order and which client a production order serves.

In the wizard's setup, f_numer gets the order name, or "ZP (auto)/" plus the current year. Then, if any entry in zlecenie.Dokumenty[TypDokumentuGT.MM] has a non-null DokumentGT, the number field appends those documents ordered by Dokument_Id, each as NrPelny with NrPelnyOryg in parentheses. Later, when the MM collection is non-empty, the Platnik_Id of each of those documents goes to Program.BazaMagazyn.Kontrahenci.PobierzKontrahentow. The resulting contractors with a seat address are then listed, sorted by AdresSiedziby.Nazwa. The key is wrong: the customer and the order number belong to the customer order (ZK), not to internal transfers. An order built from a ZK therefore shows neither.

The fix is to index Dokumenty by TypDokumentuGT.ZK in all four places and keep the filtering, ordering and formatting as they are. I am not adding a fallback to MM. Transfers have no meaningful payer, and mixing the two types would muddy the label. Some cases need care. The Count > 0 guard on the customer block still counts entries whose DokumentGT is null, so PobierzKontrahentow can be called with an empty array. That happens today too, and I keep it. An order with no ZK keeps just its plain number.

The acceptance list has the same fallback, which joins the MM numbers when a position has no sales document. It should switch to ZK as well, and its comments need updating to match. A test should create an order from the seeded "ZK 1/2024" for MEBLEX and check two things: that the wizard lists MEBLEX as the customer, and that the acceptance list shows that ZK's number.